The parent–child car shelf test builds its rack with whatever row count the shelf happens to default to, three rows at present. In real use the property area sets the row count explicitly. The test should configure the rack the way the property area does, with four rows, so that it checks the configured case. Its expectations for rack depth and stored-goods count should then match that layout.

Today the test creates shelf "66" with one level and 1 + 7 columns. It sets only goodsRetentionRate to 50 on the VariableRgvShelves_DefComponent and leaves rowsNumber alone. So it asserts a size of (1260, 215, 450), which is three rows of 1.5 m, and expects 12 filled slots, half of 24. Those figures hold only because of the current default. They say nothing about a rack whose rows were set by hand, which is how the property area builds one. If the default ever changes, the test breaks for no real reason.

I'll keep the def component in a local and set rowsNumber to 4 next to goodsRetentionRate, with a comment saying this mirrors the property area. The width and height stay 1260 and 215, since the columns and the single level are unchanged. The depth becomes 600, four rows of 1.5 m. Eight columns times four rows gives 32 slots, so at 50 % retention the fill wait should reach 16. The hoist codes "0-0" and "0-1" and the two interface doors depend on the hoists, not on the rows, so I expect them to stay the same. I still need to check that. The test should pin three things: the size follows the configured row count, the slot count scales with it, and the hoists and doors do not change.